The tournament ticket purchase test sends its fake device callbacks, the product list and the store receipt, through the AndroidManager singleton. That can reach an object other than the one in the current scene. The callbacks should go to the scene's own AndroidManager, so the test checks the object the game really uses.

Right now the tournament test calls AndroidManager.Instance.productListResponse and then purchaseResponse. Those calls pass the device's product list and the receipt carrying id 3, orderId o1 and signature sig. After that the test asserts that the payment request holds p, request_id and s. The trouble is that a static Instance can outlive Boot, since Boot rebuilds the scene. The callbacks could then land on a stale manager while the scene's own one never hears them. The harness is getting a Device property that finds the GameObject named "AndroidManager" and takes its component. That is better than clearing the singleton by hand.

The store, free-coins and profile tests move to Device in the same way, so this test should follow for consistency. The payload strings and the assertion stay exactly as they are. The test should still pin down that the receipt turns into a payment carrying (3, "o1", "sig"). Probably the game also needs an object with that exact name in the scene, which is worth checking.